When the gas board reports its module switch as RUN, the app does not recognise it. The board sends this status in its one-byte status field, but our enum value for RUN sits far outside that byte's range. We need the board's RUN status to map correctly.

The enum keeps board-reported states at small values past 10, the cloud's VirtualProcessTest. AccumulatorCheck is 11, for example. Cloud-only states sit in the 256+ range, such as AdjustPress at 258 and Ready at 271. RUN is currently 270. The board reports its status in a single byte, so a reported RUN can never match 270, and a cast of the byte to this enum yields an unnamed value. That is probably why the UI never sees the module switch. The fix is to give RUN the byte value the board actually sends, 13. I keep the enum's existing split instead of adding a translation table. I also update the comment above the board states so it lists the gas board's module switch alongside the accumulator check and calibration.

Before settling on 13, I need to confirm that no other member already uses it. I also need to check whether any code, stored data or cloud messages persist RUN as 270, because those would break. A test should cast a status byte of 13 to the enum and assert that it is RUN.